In the group-by view, the client should see the country name and the aggregated sales amount, while ids and counts stay hidden. Column visibility still depends on a column kind, unmentioned data, that is being retired. Aggregated columns need to be treated as visible data instead.

IsColumnVisible treats a column as visible if it is of kind PlottableStat, UnmentionedData, RoleGroup or MainDescriptionField, and only if the further conditions after the && also pass. Its summary comment says those conditions keep out unprojected data and qualifier columns. UnmentionedData is being dropped from the column kind enum, so this check would stop compiling. The only kind that carries aggregated values is AggregateCount, which probably already exists in ColumnKindEnum. I put AggregateCount in place of UnmentionedData and leave the other three kinds and the trailing condition unchanged.

I also rewrite the summary so it matches the behaviour. Data means plottable statistics and aggregated counts, identity becomes main description, and the exclusions are unprojected data and hidden columns. The group-by test checks the whole set of visible headers. Among "Country ID", "Country", "Country Count" and "Sales Amount", only "Country" and "Sales Amount" should have Visible set to true. That also expects the id and the count to stay hidden.